The Nt_02_40 screen is created when this form loads, but it never appears anywhere, so users cannot see or fill in its fields. It should show inside the "Outros" tab, filling the space left below the import/export section of Nt_02_30, without the two overlapping.

Today `nt_02_40` is created right after `tela = "240"`, but nothing makes it a child of any container or shows it. `nt_02_30`, by contrast, is added to `tabOutros` and shown. Its height is the sum of `pnImportacao` and `pnExportacao`, and its `Left` is 0, but it has no docking. I plan to embed `nt_02_40` the same way. Because it is probably a Form, it needs `TopLevel = false` before `tabOutros` will accept it. I will dock it `Fill`, add it to the tab and show it. I keep the `tela` assignment before the construction so any failure still points at the right screen.

For the layout, I will dock `nt_02_30` to `Top` and not position the two by hand. WinForms docks controls from the last added to the first, so `nt_02_30`, added later, should take the top strip first, and `nt_02_40` should fill what is left. I still need to confirm that order at run time. Its computed height stays, and now it also stretches to the full width. A test should open the form and check that both screens are visible in "Outros" without overlapping, and that they keep that layout when the window is resized.